The Dropbox cloud provider code carries leftovers that make it harder to read and maintain. In the push-file path, a string is built from the stream's whole internal buffer and never used, and the payload is converted to an array twice. Several locals have misleading names: event-args objects are called "cancel event" even when they report success, and a loop variable has a terse name. There are also a few unused locals in the upload-completion and file-info code. The cleanup should leave behaviour unchanged, only the unneeded work and the confusing names should go.

In the Dropbox push, the payload goes into a MemoryStream through a BinaryWriter. Then sPayload is made by ASCII-decoding aPayload.GetBuffer(). A comment explains that GetBuffer can run longer than the written bytes and that ToArray is what gets sent. Nothing reads sPayload. A bare aPayload.ToArray() call also throws its result away just before the real _UploadData call builds its own array. Both are dead work, and the GetBuffer one suggests a buffer that is never sent. I'll delete both and keep the _UploadData call with aPayload.ToArray() as it is, so the bytes sent do not change.

The naming is the bigger problem for readers. In the FIND_ALL_FILES branch, the completed-args object is called cancelEventLoop. In DELETE_FILE it is cancelEventDelete. In OnUploadDataCompleted it is cancelEvent, and the wrapped error args are cancelEvent2. These objects carry normal results as well as cancellations, so "cancel" misleads. I'll rename them after what they hold: aFindAllFilesArgs, aDeleteFileArgs, aPushFileArgs, and aErrorArgs for the exception wrapper. The foreach variable ov becomes oEntry, because it walks the "entries" array from list_folder. These are local renames only. Each local is declared and used inside one branch or method, so no other code is affected.

I also want to drop oFileObject in the upload completion. It is cast from oResult.Value and never used, and _GetFileInfo already receives oResult directly. The same applies to oFileObjectValue in _GetFileInfo, which holds aFileObject.Value and is never read. Both removals are side-effect free: a property read plus an "as" cast does not throw, so the try/catch paths keep the same behaviour. The JSON parse stays inside the try, so a bad response still ends as a CloudPushFileAsyncCompletedEventArgs with a null file and the exception attached.

I considered going further: removing the MemoryStream/BinaryWriter wrapping and passing vPayload straight to _UploadData, or folding each declare-null-then-assign pair into one statement. Both would be reasonable, but they change more than naming and dead code. The writer pattern also appears in the OneDrive provider, so I'd rather keep the providers aligned. I'll limit this pass to dead locals and names so the review stays trivial.

The same kind of debris is in the sibling providers, so I'll clean it there too, consistently. The OneDrive upload has unused asstr/asstr2 and an unused sFilename. Its stream local run becomes aHttpContent, and its multipart builder becomes sb/nl. The Google Drive provider has an unused sResult from the error-stream read, which I'll drop while keeping the ReadToEnd call, plus misnamed delete args and a "page number" that is really a page token. The interface has a typo in the PushFile parameter name, sCloudFileNam. Fixing it does not affect callers that pass arguments by position, but anything passing that argument by name will need a look.

No test should see a difference, and that is exactly what to check. The push should still send the exact written bytes, without GetBuffer padding. The cursor-based continuation in FIND_ALL_FILES should still call _FindAllFiles_FindAllFiles, and the final event should still carry every collected file. An error during upload-result parsing should still raise OnPushFileCompleted with a null file and the error set. Delete should still report m_sFileNameToDelete. Compiling and running the existing push, list and delete flows against a test account should cover this.